The Community common service client offers no way to create, update or delete error messages, custom settings or external integration identifiers. It also cannot read a single custom setting by id. The common service contract is gaining these four operations. Callers who go through the client class need to reach them the same way they reach CUDContact and the other existing operations: with the usual before-request, error and after-request hooks, and with the operation names following the "Community.Common.*" pattern. Without this, the client no longer satisfies the contract it implements, and code that needs these operations has nowhere to call them.

The common service client is a thin wrapper. For each contract operation, for example CUDContact, it calls Channel.BeforeRequest with a name like "Community.Common.CUDContact", forwards to Channel.Service, and reports any exception to Channel.OnError before rethrowing. It always calls Channel.AfterRequest in a finally block. The service interface is getting four new [OperationContract] members: CUDErrorMessage, CUDCustomSetting, CUDExternalIntegrationIdentifier and CustomSettingGetById. Since the client implements that interface, it has to provide all four or it stops compiling.

I'll write each method in exactly the same try/catch/finally form as the existing ones, with the name "Community.Common." plus the method name. I could factor the boilerplate into a generic helper taking a delegate. But every client in the family, including the Tendering and Companies clients being extended alongside and the new support data client, uses the explicit form, and the hooks key off the literal operation name. Following the pattern keeps the clients uniform and easy to grep. The catch uses a bare throw so the stack trace is preserved. AfterRequest still runs whether the call succeeds or fails, and a misspelled name string would only show up in logs, so the names need care.

The request and response message types have to exist in the same namespace. CUDErrorMessageResponseMessage carries CreatedEntities and UpdatedEntities lists, and CustomSettingGetByIdResponseMessage carries a QueryResult. The remaining message types probably need the same treatment, which still needs a look. A test should call each new method against a fake channel. It should check that BeforeRequest and AfterRequest both fire with the exact operation name, that the service result comes back unchanged, and that on an exception OnError fires and the same exception propagates.